The document wrapper gives no way to list the meta tags of the active document, so UI that shows or edits them has nothing to read. Callers need to start a walk over the tags, learn whether there are any, and then fetch each tag's text along with its type and a numeric id, stopping cleanly after the last one.

Today the class keeps a native metatag pointer, m_Metatag, whose position field can hold a cursor, but nothing walks the tags. The engine already returns them through HwpEngine.MetaTags() as strings of the form "type:text". My plan is a two-step walk. The start call lazily allocates the 8-byte native block with OperatorNew if it is still null, resets position to 0, caches the list in a managed m_Tags field, and returns whether it has any entries. The step call reads the entry at position and advances it. It sets tag to the text after the first colon and passes the part before it, with a 1-based id (index + 1), to info.SetMetaTagInfo. I chose this over a single call that returns the whole list because it matches the cursor the native block already carries, and other enumerations in the wrapper probably follow the same init/next pattern.

Edge cases need care. Calling next before init, or after the end, must return false instead of throwing. A null info must still produce the tag text. Each init takes a fresh snapshot and restarts at zero. I still need to check whether the engine always puts a colon in each entry, since the split depends on it. I also need to check that the disposal path frees m_Metatag. Tests should cover an empty document returning false, an ordered walk with ids 1..n, text containing extra colons, and re-initialising partway through a walk.